The router code for MxS40 and the shared fitter modules pull in namespaces they never use. This clutters the using lists, hides the real dependencies and slows down review. Clean out the unneeded imports across these files without changing any behaviour.

This file sits in NorleNo.Device.FitterPSoC.MxS40.Router. It imports NorleNo.Common.Base.Extensions and NorleNo.Device.FitLib.Tools.TimingAnalyzer.Verilog, but I probably don't need either of them. The timing types it uses come from NorleNo.Device.FitLib.Tools.TimingAnalyzer and NorleNo.Device.FitterPSoC.Common.TimingAnalyzer, and both of those stay. The same kind of stale imports have built up in the placer and mapper files, for example TimingAnalyzer.Core, Routing and Schematic. So I'm doing a single sweep instead of fixing one file at a time.

I'm only deleting usings. I'm not changing to fully qualified names or aliases, so no code changes. The risk lies with extension methods. If a call resolves through NorleNo.Common.Base.Extensions, dropping that namespace breaks the build. The same goes for a type that exists only in the Verilog namespace. The compiler will catch either case, so the test is that the solution builds cleanly and the existing router and timing tests still pass unchanged.